Loading a character model whose detail data is missing or unreadable destroys the model, but the load still goes on as if it existed, adding a button and a notice for it. Separately, creating a character after every character and series has been deleted can fail because no series remains to show a watermark for. Both cases should end cleanly, with no exceptions.

When the detail can't be parsed, the load path calls GameObject.Destroy on _newCharacter and logs "wrong data , can not load xml". It then falls through into the rest of the routine, which probably adds a selection button and a notice for an object that is already gone. The load already has a way to finish for the case of no character at all, so I pass null with the same _roleId to LoadNewCharacterFromLocal and return. That reuses the existing path instead of adding checks throughout the rest of the routine. I still need to confirm that the null path does only the cleanup.

Later, the change-complete step calls ShowWaterMark(currentSerieItem._serie_id). After everything has been deleted, currentSerieItem can be null, so that call throws. I guard it and show no watermark in that case. Tests should check that a model with missing detail leaves AllCharacterList and the button slots unchanged, and that a character created after all were deleted becomes CurrentControlled without an exception.